In UIController, the hero-name handling is cluttered: a constant literal gets trimmed at runtime, and the sprite paths are built with verbose array-based Trim calls. Simplify these spots for readability while keeping the loaded sprites and player names exactly as they are today.

Right now the test setup assigns player.name by calling Trim with a one-element char array on the literal "ROCKY". That literal has no leading or trailing spaces, so the call does nothing, and I can assign the string directly. Below that, logoPath and heroPath are built from heroName, which comes from PlayerPrefs "SELECTED_HERO", each with the same four-line Trim on a space array. The single-character Trim overload takes a params array, so Trim(' ') trims exactly the same set and produces identical paths.

The comment says only the sprite paths are trimmed and the Player below gets the untrimmed name. I am leaving that alone, because this is a readability pass and should not change what gets stored. Edge cases like a hero name with surrounding spaces or an empty string resolve the same with either form. A test should check that Resources.Load gets the same paths for a name padded with spaces, and that the player name is unchanged.